The Unity scripts around the reward chest, the quest end and other menus are full of redundant casts and stray semicolons around Instantiate calls, pool spawns and GetComponent lookups. Examples are `(Object)` on dictionary lookups, `as GameObject` on arguments, and doubled `;;`. These add compiler and IDE noise and make the code harder to read. The cleanup should change no behaviour.

In the reward chest, the arena door and the `menu_arenaFinished` menu are created by calling Instantiate with `(Object)res.tempObjects["arenaDoor"]` and `(Object)res.menus[...]`. That cast looks redundant, since Instantiate already takes a Unity Object, so I am dropping it. I am keeping the trailing `as GameObject` on the result where it is assigned to a GameObject variable, because the declared return type of Instantiate still needs a look. The same pattern shows up elsewhere. gameState and greedyDoor cast `res.menus[...] as GameObject` before passing it in, `(btn_weaponLoot)` wraps a call to GetComponent<btn_weaponLoot>(), and soundManager casts `audioPool.Spawn` to GameObject. There are also doubled semicolons in gui_useConsumableMenu and dungeonGenerator, and an explicit cast combined with `as GameObject` on the salvage menu.

The edge I care about is overload resolution. The `(Object)` and `as GameObject` argument casts only make sense to drop if the dictionary values already convert to Unity's Object. Spawn should also already return GameObject. I will rely on the compiler to confirm both, as I am not sure of the container types. No runtime behaviour should change, so a clean build and a quick check that the chest still spawns the door and the finished menu are enough.